The Darm category WW evaluator still checks Tumormanifestation against the old letter code D. The XML enum now uses numeric values (0 = Primärtumor/Lokalrezidiv), so this check no longer matches the current schema and can misjudge cases. Align WW with the numeric coding.

CategoryWW rejects a case unless at least one Tumormanifestation entry is tumormanifestation_mehrfachtypWert.D, and its header comment documents mfTyp as D. The enum is now coded numerically: Item0 is the primary tumour or local recurrence, Item1 the regional lymph nodes, Item2 distant metastases. The condition has to target Item0, and the summary comment should read "0 (Primärtumor/Lokalrezidiv)" so it matches the code. The same update goes through CategoryRWW, CategoryR and the ToDo evaluators.

Nothing else in this evaluator seems to need touching. Only the membership test changes, and Any still accepts cases that carry other manifestation types alongside 0. A test should pin down three cases. A diagnosis with Item0 passes this guard. One with only Item1 or Item2 fails it. One with an empty Tumormanifestation list also fails.